Two bugs in the MotherForm data access code. Filtered queries that ask for both grouping and ordering fail on SQL Server because the statement is built in the wrong clause order. Updating a single column to null fails instead of clearing the stored value. Both calls should work as expected.

The query builder for MotherForm starts from "WHERE 1=1" and appends an optional column filter. It then appends ORDER BY and only after that GROUP BY. SQL Server requires GROUP BY before ORDER BY, so any call that passes both an orderByColumn and a groupByColumn builds a statement that will not parse. A call with only one of the two works, which is probably why nobody noticed. The fix is to swap the two appended fragments. The isColumnName checks on both names stay as they are. SELECT * with GROUP BY will still fail unless the grouped column covers every selected column. That is a separate problem and not one I am hiding by making this swap.

In the single-column update, the new value goes to AddWithValue("@cn", value) directly. A C# null there means the parameter gets no value, and SqlCommand complains that @cn was not supplied. Passing DBNull.Value when value is null writes a real NULL. That needs the column to allow NULLs, which is worth confirming. Tests should check that a query with both grouping and ordering puts GROUP BY first, and that updating a column to null stores NULL.